The main menu and the garage screen each build their tappable aircraft the same way. Each creates a plane object, gives it a Harrier_Menu, hooks a button to the screen's StartGame, adds an aircraft sprite and a shadow sprite, and loads the five aircraft pictures. This is written out twice, almost line for line. Any tweak to sizes, offsets or wiring has to be made in both places and can drift. I want one shared way to build a screen's plane, so both screens stay consistent. Each screen keeps its own position and flight curves.

Right now the menu builder makes "Harrier_Menu" at x 0.2 and the garage builder makes "Garage_Aircraft" at x 0. Both then do the same steps: add a Harrier_Menu, add a 0.6 by 0.4 button that calls StartGame on the owning screen, add an Air sprite at the origin, add a shadow sprite offset by 0.05 and -0.1, and assign AirSprites(). Only the object name, the parent screen and the x position differ, plus the sprite names. The menu uses "Air" and "Air_Shadow", and the garage uses "Garage_Air" and "Garage_Air_Shadow". The curves and the sound assigned afterwards really are per-screen, so they stay where they are.

I'll pull the common part into a small static helper next to AirSprites. It takes a name, the owning Game_Manager and x, and it returns the Harrier_Menu, so each caller can assign it to its own field (m_Harrier or m_Aircraft) and go on setting curves. Passing the screen as Game_Manager works for both callers, since the button receiver is the screen itself. I'm not putting the curves into the helper, because they differ per screen and would just become a pile of parameters. The y of -0.1 and z of -0.5 are the same on both screens, so they stay fixed inside the helper.

One side effect is that the sprite child names become name + "_Air" and name + "_Shadow". The menu's "Air" becomes "Harrier_Menu_Air", and the garage's "Garage_Air_Shadow" becomes "Garage_Aircraft_Shadow". I should check that nothing finds those objects by name. A test should confirm that both screens still get a plane with a button routed to StartGame on the right screen, both sprites, the five-entry sprite set, and the expected x position.